The test fixture's helper for running the CLI in a given home directory takes a parameter for text to pipe into standard input. No test ever uses it. Every call passes null, and interactive prompts go through the separate pseudo-terminal helper instead. The dead parameter clutters every call site with a meaningless null. It also suggests that piping stdin is a supported way to answer prompts, when it is not. The helper should take only the home directory and the command arguments, and every existing test should keep behaving the same.

Right now `CliIn` on the server fixture takes a home path, a nullable `input` string and then the params array of arguments. It starts the process from `CliStart(home, args)` and writes `input` to standard input if it is non-null. Then it closes stdin and reads stdout and stderr. `Cli` forwards to it with the fixture's own home and a null input. In the CLI tests, every call I can find passes null as the second argument. That covers `AuthorizedHome`, the tenant, client and user tests, the stop check and the local `Cloud` wrapper. Anything that needs to answer a prompt uses `server.Tty` with expect/answer pairs, like the y/n confirmations and the user update fields.

So the input parameter is dead weight. The probable reason is that the CLI's prompts need a real terminal, so piped stdin was never the path the tests settled on. Keeping the parameter invites someone to try piping answers and be puzzled when a prompt library ignores them. It also makes every call read as `CliIn(home, null, ...)`.

There are two options. I could keep the parameter and add an overload without it, or I could drop it outright. An overload would leave the unused path in place and create an ambiguity risk. With `params string[]`, a call like `CliIn(home, "config", ...)` could bind "config" as the input against the old signature. Dropping the parameter is cleaner. The write-to-stdin branch goes away with it. Closing stdin right after start has to stay, so the CLI never blocks waiting for input and sees end-of-file immediately.

That ambiguity is the edge case to check. After the change, any call site I miss that still passes null would most likely still compile, because a null argument is a valid string element of the params array. A call that still has a leading null would probably pass null as the first element of the argument array rather than fail to build. So I have to update every call in this test file, not just rely on the compiler.

The `Cloud` local function passes a collection expression, `["cloud", .. args]`, as the params array. It needs the null removed too, and it should bind directly as the array. `Cli` in the fixture needs the same treatment. Other test files may also call `CliIn` or `Cli`, and those still need a look.

Behaviour should be unchanged, because every caller passed null and stdin was closed either way. The existing tests are the check. Quickstart reporting an existing tenant, the config auth round trip, tenant verify twice, client revoke, the user lifecycle, the stop command and the cloud flow should all pass as before. I'm not adding a new test, since no behaviour changes. The thing to pin down is that these CLI invocations still see closed stdin and return combined output exactly as before.